Change-journal entries and GIA work types use hard-coded numbers that no longer agree with the database. The log type codes (plan, units, hours, competences) are a fixed enum, while the actual codes live in the change-types table. Callers that need the real values have to build a lookup object by hand. The GIA work-type codes in TypesWorksPlan follow an old numbering and do not match the current work-types handbook entries 52–61. Journal records and GIA commission hours should carry the codes the current database expects. Callers should keep writing LogTypes.Plan and similar names.

LogTypes today is an enum with fixed values 1 to 4. Some code, such as the plan-save logging, ignores it and instantiates clsLogTypes to read Plan from the Типы_Изменений table. So there are two sources of truth, and the enum can silently disagree with the database. I want one access path that keeps the existing member names. A static class exposing Plan, Units, Hours and Cmpt as int properties does that. Each property reads from a lazily created clsLogTypes, so the table is read once, on first use, rather than at type load. Callers that use it as an enum type in signatures or switch labels will no longer compile. Switch labels need constants, so those spots need a look and probably become if-chains. The plan-save code can then drop its local clsLogTypes and just use LogTypes.Plan. One thing to watch: the cached instance never refreshes. If the connection or database changes during a session, the codes could be stale. I'm accepting that for now.

TypesWorksPlan carries codes 52 to 62 in an order that doesn't match the current handbook. I'm remapping the names onto 52–61 and dropping 62. ЭкзаменVCyda becomes 57, and ОсновнойГосударственныйЭкзамен moves to 61. The new AddMemberGIA uses ЭкзаменVCyda as the default work for a commission member, so getting this right matters directly. Anything that persisted the old numbers, or compares against them, probably needs checking.

A test should confirm that LogTypes.Plan equals the value clsLogTypes reads from the table. It should also confirm that a GIA member added with work 0 gets КодВидаРаботы 57.